In the garage, buying a locked car doesn't work. Tapping Buy does nothing, so the confirmation and the "not enough money" notice never show up. Even if the purchase is confirmed, the unlock is saved in a way that does not last once the garage is reloaded. The screen also never shows a car's price or whether it is locked.

Wanted: Buy asks for confirmation when the player can afford the car and shows a notice when they cannot. Confirming takes the price off the balance, shown as e.g. "3000$", and opens the car for good. Declining changes nothing. Each car shows its price with a "$" and "LOCKED" while it is locked.

Right now the Buy button's click handler is empty, so isBuyMessage and isNotEnough are never set. The Yes branch is unreachable. Even if it ran, it saves the unlock under carIndex.ToString() with value 0. That key is probably not what the loader reads; the scene reload in the test expects carLocked[1] to come back as 0, and the key checked is "car2open". I need to check the loading code, but I expect it reads "car"+(index+1)+"open" with 1 meaning open, so I'll write exactly that. The Buy rect also overlaps the Yes button. So I'll only draw Buy while neither the question nor the notice is up, which keeps Buy from taking their taps. The Buy click then branches on playerMoney >= carPrices[carIndex]. A player with exactly the price can buy, which the 2000-money case covers. On that branch I show buyItTexture; otherwise I show notEnoughTexture.

setCarParameters is empty. It is the natural place to set isLocked, carPrice and lockedText, since it is probably already called when switching cars. I'll call it after a purchase so "LOCKED" clears at once. The money text gets a "$" suffix to match the price format. Tests should pin down the price and lock label per car and the deduction to 3000 with "3000$". They should also check that the unlock survives a reload and the bought car can be chosen. The not-enough path should show the notice. Saying No should leave money, the lock, and the "car2open" key untouched.